The automatic document-generation thread groups local scan rows by the wrong field. It produces one document per distinct bill number, but each document should cover one warehouse. The result is documents split or merged incorrectly. Stopping the thread mid-run also leaves its running state inconsistent, because several exit points reset the flags independently. Documents should group by warehouse, and stopping should leave a clean state.

Right now the grouping query selects distinct BillNo_Head values from the body table where the barcode column is non-empty. Each value then drives at most one generated document. The grouping should be by warehouse, so the distinct column has to be WHCode_Name, and the comment should say so. The variable is already called WHCode_SQL and the result WHCodeTable, which suggests warehouse was the intent all along. The downstream loop that filters rows per group probably compares against the same field, so I need to check that its filter uses WHCode_Name too. Otherwise groups would come back empty.

Each stop check currently sets AutoThread_IsRun to 0 and AutoThread_IsStop to false before returning i. That repeats the same flag reset at every early exit, and any exit that lacks it leaves the flags stale. I'm making these checks just return i. The reset will move to the caller, which probably needs to reset the flags once after the method returns. I have to confirm that happens there, or the thread would stay marked running. A test should confirm that rows with two warehouses yield two documents, and that a stop request leaves IsRun at 0 and IsStop false.